Scene pictures generated in the Studio are always saved with a .png extension, even when the image model returns a different format. The saved file's name then misrepresents its contents. Each scene picture should be saved with an extension that matches the format actually returned.

Right now, in the scene loop, when item.UseImage is set, the path comes from GeneratedPath("scene-image", ".png"). That happens before Client.GenerateImageAsync is called. So whatever format the model returns, its bytes are written to a .png file. That file is then passed to Record, and after that the picture is used as the scene's first frame. The result object already has an Extension property, so the fix is to build the path after the call returns, using img.Extension instead of the hard-coded ".png". I shouldn't guess the format from the bytes myself. The client already reports it, and using that keeps the logic in one place.

Other places that call GenerateImageAsync and then save to a fixed ".png" probably need the same check. I also need to find out whether img.Extension includes the leading dot, because that is what GeneratedPath expects. A test should pin down that a JPEG or WebP response is saved under the matching extension, and that a PNG response still ends up as .png.